The hypervisor contract types behind the REST backup-location mapper have been renamed. That covers the location-type values, the server backup location type, and the constructor parameter names of the S3 and user-account credentials. The REST mapper still uses the old names, so it no longer builds against the updated contract.

The mapper needs to work with the current contract in both directions: domain object to REST and REST back to domain object. Every location type, and the S3 and cloud credentials, must map exactly as they do now. The REST API's behaviour must not change because of the rename.

The mapper has two switches on `AczHypervisor.LocationType`. The first turns a domain backup location into its REST form. It casts to the matching concrete subclass (local, network, server, S3, cloud) and copies the relevant fields. The second builds a concrete domain location from a REST DTO. For S3 and cloud locations it also attaches a credential when the DTO is actually a `Dto.Rest.BackupLocationWithCredentails`. Both switches name the enum members `LocalDrive`, `NetwrokDrive`, `LannotoServer`, `S3Compatible` and `AzureBlobContainer`. The server branch sets `ServerType` to `ServerBackupLocationType.LannotoOffsite`. Both credentials are built with named arguments.

The cause is purely the contract rename. The location types are now `Local`, `Network`, `Server`, `S3` and `Cloud`. The offsite server type is `Aos`. `S3AccountCredential` now takes `id`, `accessKey` and `secretAccessKey` instead of `displayName`, `username` and `password`. `UserAccountCredential` takes `id` where it took `displayName`, and keeps `username` and `password`. Because the constructors are called with named arguments, the parameter renames break compilation just as the enum renames do, so every call site has to move.

I am going to rename in place, keeping a one-to-one mapping of each old member to its new counterpart. The alternatives the surrounding code suggests are worse here. The reset-flag mapper bridges two enums by integer casts, but this mapper uses the same hypervisor enum on both sides, so a cast would only hide a possible value mismatch. Switching the credential calls to positional arguments would also build, but the named form is what keeps the mapping readable. Under the new names it still shows which DTO field lands where: `CredentialUsername` goes to `accessKey` and `CredentialPassword` goes to `secretAccessKey`. That matches the current username-and-password semantics for S3. The credential id stays `string.Empty` in both cases.

Nothing else in the branches should move. The casts still assume `LocationType` matches the concrete subclass, so a mismatch still throws `InvalidCastException`. The local branch still splits `LocationPath` on a colon, so a path without one still throws. Non-positive ports still leave the `ServerBackupLocation` defaults in place. The cloud branch still copies only the cloud type and ignores the container name. I am leaving these edge behaviours exactly as they are, because this is a rename and not a behaviour fix. The branch bodies must otherwise stay byte-for-byte equivalent.

Related mappers are already moving with the same contract rename. The config-cache backup location mapper switches from `AzureCloud` and `AwsS3` to `Cloud` and `S3`. The CDP history mapper and the reset-flag mapper get reworked too. I still need to search the project for any remaining use of the old member names or the old credential parameter names, for example in other REST mappers, controllers or tests. Those would fail to build the same way. I should also check whether anything serialises these enums by name to REST clients, since renamed members could change the wire format. That probably needs a look at the DTO's own location-type field.

A test should round-trip one REST DTO per location type through both mapping methods and assert that each lands on the right concrete class with the same fields. For S3 with credentials, it should assert that the username ends up as the access key and the password as the secret access key. For cloud, it should check username and password. For the server type, it should confirm `ServerType` is `Aos` and that non-positive ports keep the defaults.